Before deleting orders, the program warns "Salvati baza de date inainte de a sterge informatii." and will not go on until a backup from today exists in the backup folder. The main window gives no way to make that backup, so users must leave the program or ask for help before they can finish a routine cleanup. I want a "Salvare baza de date" entry in the Configurare menu. It should write a dated copy of the current database into the backup folder, in the form the delete check accepts, and tell the user where the copy was saved.

Today the Configurare menu of the main form lists the black list, tickets, program configuration and report configuration, and nothing else. Each entry is a ToolStripMenuItemEx declared in the designer and added to the menu's DropDownItems, with a Click handler in the form's code. Nothing in the main window produces a database backup. The delete-orders path relies on a backup-today check, which the handler's doc comment calls CheckForBackupToday. In the existing test, the only way to satisfy that check is to create an empty file named data_ plus today's dd.MM.yyyy date with a .fbk extension.

I am adding one more ToolStripMenuItemEx, toolStripMenuItem_SalvareRestaurare, with the text "Salvare baza de date". It goes into the Configurare items after Configurare rapoarte, gets a field declaration next to its siblings, and is wired to toolStripMenuItem_SalvareRestaurare_Click. Using the same ToolStripMenuItemEx type as the other entries, rather than a plain ToolStripMenuItem, probably puts it under the same rights handling as the rest of the menu. The name mentions restore, but this entry only saves for now.

The handler uses the local Firebird server's BackupAsync with globalShare.DatabasePath and globalShare.GetBackupDirectory(), then shows the returned file path in Form_MessageBox. I prefer this to copying the database file directly. A gbak-style backup goes through the server and does not touch a live file that may be open, and it writes into the same directory the check reads. I still need to confirm that the file BackupAsync produces matches the name pattern the check expects. The new test only requires that the name start with data_ and today's date and end in .fbk, with anything allowed in between.

The handler is async void so the UI stays responsive during a long backup. The catch is that an exception from BackupAsync would escape the handler with no message box. Whether a failure, such as a missing backup folder or no local server, is reported in a useful way still needs a look. Running the backup twice on the same day should be harmless, because the check only needs at least one matching file.

The test should replace the fake file with a real click on the new handler of a fresh Form_MAIN. Because the work is asynchronous, the test pumps Application.DoEvents with short sleeps, at most 100 times, until a message starting with "Baza de date a fost salvata" appears. It then asserts that a file matching data_ plus today's date and .fbk exists in the backup folder. After that, deleting order 911 should remove it from both comenzi and comenzi_detalii. Finally the test deletes the data_* files so later runs start clean.